The touch-following code in MoveButtonControl is harder to read than it needs to be. The screen-centre offset it computes has a vague name and carries cast noise. I want it to read clearly while placing `selection` exactly where it does today, odd-pixel rounding included.

Right now the method takes `fingerPos`, subtracts half of `Screen.width` and `Screen.height` to get an offset from the screen centre, and clamps each axis to plus or minus half the screen. It then writes the result to `selection.transform.localPosition` with z at 0. The temporary is called `vector`, which says nothing about its role, so I'll call it `offset`. The explicit `(float)` casts around `Screen.width / 2` are redundant. The int quotient converts implicitly when subtracted from a float coordinate, so I can drop them.

The trap is "fixing" the halving to `/ 2f`. The comment says integer halving drops the odd pixel, and dividing by a float would shift results by half a pixel on odd-sized screens. The division has to stay integer. `Mathf.Clamp` still resolves to the float overload because `offset.x` is a float, so clamping is unchanged. This is one of several naming cleanups across the project, and each one should stay behaviour-neutral.

A test should check these cases:
- On 1920x1080, (1000,300) still maps to (40,-240).
- On an odd width, the result matches the current integer-halving result.
- Points past the screen edges still clamp to half the screen size.